Component lookups throughout the scripts use the old form: GetComponent(typeof(X)) followed by a cast. In ApplyColor.Start this makes every line long and hard to read. The same pattern shows up in the eye animation, translation, dish generation, intro and player control scripts. The goal is to modernise these lookups so the code is easier to read and maintain, with no change in game behaviour.

ApplyColor.Start reads the "skin" index from PlayerPrefs. It then sets the SpriteRenderer colour to MainColor's ColorCircleData.colors[skin]. If a TrailRenderer is attached, it also sets the trail material's "_EmisColor", startColor and endColor to that colour. Every one of those lookups is written as a cast wrapped around GetComponent(typeof(...)). The behaviour itself is fine. The problem is the noise, which hides what the method actually does. Unity's generic GetComponent<T>() returns the same component already typed, so swapping it in changes only how the code reads. The null-check on the TrailRenderer still works, because the implicit bool conversion on UnityEngine.Object is unchanged. I could also cache the components in locals or fields, since the lookup repeats several times. I'm keeping this pass a pure one-to-one replacement so it stays easy to review.

The same mechanical swap applies to the other scripts. EyeAnimate switches from the "as" cast to the generic call. Translate and Control_face use it for TextMesh and Rigidbody2D. In IntroScript, AddComponent<T> is the generic counterpart of AddComponent(typeof(T)). In generateDish, the generic Instantiate overload already returns a GameObject, so its cast can go too. One spot in generateDish sets connectedBody through a Joint2D cast of a DistanceJoint2D. Because DistanceJoint2D is a Joint2D, dropping that cast is harmless. To test, I'd check that sprite and trail colours match the chosen skin and that a sprite without a trail still starts without errors.